When a device is scanned, the code that refreshes the visible data-exchange table bound to that device has to match how devices and tables are exposed now. Devices must be looked up by their device identifier string, and the table must be reached through the view model's generic network table. Otherwise the refresh either fails to build or finds nothing, and bound rows never update.

Today the lookup compares each device's ID, converted to a string, with deviceId.ToString(). deviceId arrives as an object, which is why the comparison is done on strings. The loop over DicDataExchangeViewCreated then reads NetworkConfigurationViewModel.DataExchangeTableView directly. Both members are out of step with the rest of the work. Devices are identified by a DeviceId string, which is also how the data-exchange instances are keyed elsewhere. The view model exposes a general NetworkTableView instead of a typed data-exchange table. So I compare x.DeviceId against deviceId.ToString() and keep the string comparison for the boxed argument.

For the table, I cast NetworkTableView with "as DataExchangeTableView". This is the edge case I need to watch. If a created view's table is some other kind, the cast yields null, and the next line's dataExchangeTableView.DataContext throws. It is probably worth a null skip there, or at least checking whether every entry in DicDataExchangeViewCreated always holds a data-exchange table. A test should pin two things. First, a scan event with a device id finds the matching device by DeviceId. Second, only the first visible table bound to that device has its rows updated on the UI thread.